Clean up the Outlook add-in registry check so it reads plainly. It carries an unused Microsoft.Win32 import and refers to its own namespace's Registry helper by a long, redundant qualified name. Behavior must stay exactly the same.

The class sits in PELDEBEX.Library.Registry. It calls the helper class in that same namespace through Library.Registry.Registry.ifKeyExists and Library.Registry.Registry.loadKey. Inside the namespace the simple name Registry already binds to that sibling class, so the long prefix is noise. The file also imports Microsoft.Win32. Nothing I touch here appears to use anything from that namespace; the calls go through the project's own wrapper and its RegistryKeyType enum. Dropping the import is not what keeps Microsoft.Win32.Registry from being confused with the local class when I shorten the references, since the class in the enclosing namespace is found before any imported type.

I will shorten both call sites to Registry.ifKeyExists and Registry.loadKey, and delete the import. Before removing it, I still need to confirm that no other part of this file refers to a Win32 type. The logic stays the same, so no new test is needed. Compiling cleanly is the real check, and existing tests of add-in detection and the LoadBehavior check should still pass.